When a run ends, the result window's level text is not filled from the player's current level up front. Also, the first run counts as the in-game tutorial, but that completion is never saved, so it may not persist across sessions. Both should work, including for players at the top of the level table.

Right now ViewFinish sets the high score, gold and play time texts on the result window, then saves the player info. It never sets the level text, so that slot only gets a value later, when ResultWindow's animation reaches it. Reset marks tt_InGame[0] as true in memory but never saves it. Any save after that point probably persists it, but if the player quits first, the tutorial flag is probably lost. The fix is to set eResultText_Level from info.level along with the other texts, and to call SaveDataManager.SavePlayerInfo right after setting the flag in Reset. Saving there, rather than relying on the next ViewFinish, ties the flag to the moment it changes. I'll also update the doc comment so it says the tutorial state is saved.

ResultWindow needs matching changes. At the last level it should go to the popup wait state instead of LevelUp. Once the level text is set and the result panel has settled, it should also reach PopupWait. Tests should check "LV.1" in text[12] after a normal finish. They should also check levels 19 and 20 with 1140 exp. Both should end at "LV.20" with the level still 20. After BtnReady, the saved tt_InGame[0] should be true.